Several places that recompute or display a discussion's review scores call the MELRATOR score helpers as if they were members of the `HcmDiscussion` record itself. These helpers are getTotalReviewScore, updateDiscussionScores, getSatisfactionScoreStr and getMELRATORFinalScoreStr. The calls do not resolve against the record type, so the project will not build, and the approval and grievance-reference flows cannot run. The wanted outcome is for these calls to reach the existing helpers on `HcmDiscussionMELRATOR_Extension` so the code compiles again. Final-score calculation, history logging and the reference score fields must behave exactly as intended.

In the approval path, the code opens a transaction and selects the `HcmDiscussion` buffer for update. It sets FinalEmployeeRating, then writes MELRATORFinalScore from hcmDiscussion.getTotalReviewScore(). It then calls MELRATORDiscussionFinalScoreHistory.insertHistoryRecord with that stored value before Update and ttscommit. A second path first calls hcmDiscussion.updateDiscussionScores(hcmTopicRatingMgr) and then does the same final-score write. Further down, the reference fields are filled. Most are plain getFieldValue reads, but the internal satisfaction string and the final score string come from hcmDiscussion.getSatisfactionScoreStr() and hcmDiscussion.getMELRATORFinalScoreStr().

The cause is how those four helpers are exposed. Calling them through the record instance does not resolve. They are static methods on `HcmDiscussionMELRATOR_Extension` that take the discussion buffer as their first argument. The custom fields are reached the same way, through setFieldValue and getFieldValue by name, not as typed properties. That points to the MELRATOR additions living outside the record type, so an instance call has nothing to bind to.

I could add instance wrappers on the record, or try to make the extension class bind as instance-style members. Both reach beyond this file and change how the extension is surfaced. Calling `HcmDiscussionMELRATOR_Extension.method(hcmDiscussion, ...)` directly matches how the field access is already written here. It keeps the helpers as the single source of the logic. In the second path, hcmTopicRatingMgr simply moves into the second argument of updateDiscussionScores.

The order of operations must not change. updateDiscussionScores still has to run before getTotalReviewScore, so the total reflects the freshly recomputed topic scores. MELRATORFinalScore has to be set before the insertHistoryRecord call, whose argument reads it back through getFieldValue and casts it to decimal. Both stay inside the existing ttsbegin/ttscommit, after selectForUpdate. The satisfaction and final-score strings must still be produced from the same buffer that the surrounding getFieldValue calls read. The final-score string still has to pass through EdtHelper.GetEdtStringTruncated with "Description".

The fix goes the other way in a related spot. In the Excel upload code, getFinalEmployeeRating is currently called on `HcmDiscussionMELRATOR_Extension`, but it probably belongs to the uploading class, so that call should become this.getFinalEmployeeRating(hcmDiscussion). I still need to search the project for any other instance-style calls to these helpers. A test should first confirm the build succeeds. It should then check that approval sets MELRATORFinalScore to the extension's total review score and that the history record carries that same decimal. It should also check that the path with hcmTopicRatingMgr recomputes scores before the total is taken, and that the reference satisfaction and final-score strings match what the extension helpers return for that discussion.